The job-cancellation and shutdown code in LANPlayerManager is hard to read. The two CancelJob overloads and the finalizing routine use meaningless local names like list, list2, current and current2. A reader has to trace each variable back to its source to tell which collection holds pending jobs and which holds executing jobs. That matters here because pending jobs are cancelled while executing jobs are aborted, and mixing them up would be easy to miss in review. The names should say what each collection and loop item is. Behaviour must stay exactly the same.

Right now both CancelJob overloads and the finalizing block follow one pattern. Each fetches a snapshot from _get_pendingjob_thread_safe into a local called list, checks it for null, and iterates it with a loop variable called current. Each then does the same with _get_executingjob_thread_safe into list2 with current2. In CancelJob(IEnumerable<Guid>), pending jobs whose PlayerUuid is in canceledPlayerIDs and whose Type is not JobType.Locate get Cancel(), and matching executing jobs get Abort(). CancelJob(Guid) does the same for a single player. It checks pending jobs with an explicit if inside the loop and filters executing jobs with a query expression. The finalizing path, after setting m_Finalizing and clearing StatusChanged, calls Abort() on every pending and every executing job with no filter.

The problem is readability, not behaviour. The difference between Cancel on a pending job and Abort on an executing job is the key rule in these methods. With names like list and list2, that rule is only visible if you go back to which getter filled which variable. I want the names to carry it: pendingJobs and pendingJob for the first collection, executingJobs and executingJob for the second. Then a line such as executingJob.Abort() explains itself.

I'm keeping this to a pure rename. The code suggests other changes I could make. The two CancelJob overloads could share one helper, the single-Guid version could delegate to the enumerable version, and the mixed style of query expression versus inline if could be unified. Each of those changes structure. For example, delegating would change how often canceledPlayerIDs.Contains runs, and it would evaluate a sequence the caller passes in. A rename keeps the review trivial and the risk near zero, so I'll leave restructuring for a separate change. The lambda parameter x stays as it is, because it is local to the query and clear enough.

Edge cases come down to not changing semantics by accident. The null checks on each snapshot stay in place. Locate jobs stay excluded in both CancelJob overloads. In the shutdown path every job is aborted, pending ones included, and that stays so. Each new name must be unique within its method scope. pendingJob and executingJob live in separate foreach scopes, and the collection names don't collide with fields, but I'll check that nothing else in these methods already uses those identifiers. Nothing outside these three methods should need to change, since only locals are renamed. I'll still look for other methods in the class that use the same list/current pattern and might deserve the same treatment later.

A rename shouldn't need new tests, but the existing behaviour is worth pinning if coverage is thin. With a mix of pending and executing jobs for several players, including Locate jobs, CancelJob with a set of IDs should call Cancel only on matching non-Locate pending jobs and Abort only on matching non-Locate executing jobs. The single-Guid overload should behave the same way for one player. Finalizing should abort everything in both collections. Null snapshots from either getter should be tolerated without throwing.